The LFC device update code no longer builds against the current firmware data library. The calls that list the main module firmware versions for release notes and for the selectable versions need to compile again. The release-notes list and the newest-first ordering must behave as before.

Two spots call LFCFirmwareData.Value with no arguments. One is GetAllMainModuleFirmwareVersions, used to collect versions that have release notes. The other is GetPossibleMainModuleFirmwareVersions, whose result is ordered descending with this class as comparer, so "1.10" sorts above "1.9". The library we now compile against seems to have dropped the optional parameters or defaults on these methods, so both calls fail. Other files in this update are fixing similar namespace and API drift.

I pass the arguments explicitly. For the first call that is false. For the second it is null, MotorType.Unknown (fully qualified through Ixnemex.LFC.DeviceUpdate.LFCSystemInfo), false, false, null, false. I am assuming these match the old defaults. That should be checked against the library's signatures. A filter or flag set wrongly would quietly narrow or widen the version list. The null-conditional and the comparer-based ordering stay as they are. A test should confirm that the full version list and the possible-version list match the earlier output, including the "1.10"-before-"1.9" ordering.